Two SQL statements build their text from the incoming `kurs` and `dokid` strings. A non-numeric `kurs` turns the `tekst{2}` column name into garbage. The order-detail query inserts `dokid` untouched. Both values should be accepted only as whole numbers, so malformed input fails before any SQL is built or run.

The comment update builds its column name as `tekst` plus `kurs`, and `kurs` passes only through `ReplaceAmrykany`. Whatever that helper leaves becomes part of an identifier, not a quoted value. A stray character gives an invalid or unintended column. In the order-detail query, `dokid` goes into the format string with no processing at all. Both are really numbers: a course index and a document id. I want to parse them as `int` and `long` respectively and format the parsed value. `ReplaceAmrykany` is still needed for the real text fields, but it is the wrong tool for numeric slots.

Bad input now throws `FormatException`, or `ArgumentNullException` for null, before the statement executes. I should check that callers handle that rather than crash. Leading zeros collapse: "01" yields `tekst1`. That probably matches the column names, but it is worth checking. The other places that still use `ReplaceAmrykany` on `kurs` and `dokid` are a possible follow-up. A test should show that ordinary numeric input gives the same SQL as before, and that non-numeric `kurs` or `dokid` is rejected without reaching the database.